The older web poster is unreliable. A POST can ask for its response before the body has been written, so the server may get an empty or partial body. The ping throws instead of returning an empty result when the server cannot be reached. The gzip path can fail after compressing. Posts should reliably deliver their plain or gzip body, and the ping should come back empty when the server is down.

Right now Submit calls BeginGetRequestStream with a callback and does not wait for it. The task then goes straight to BeginGetResponse, so the body write races the response. It also opens a request stream even for a GET, which the ping probably uses, and a GET cannot carry a body. I will wrap the request stream in Task.Factory.FromAsync and take .Result, so the write finishes before I ask for the response. I will also skip the stream entirely when the method is "GET". Because everything now blocks through .Result, failures arrive as an AggregateException and not a bare WebException. The ping's catch has to filter on GetBaseException() being a WebException, or an unreachable host would escape instead of giving the empty dictionary.

In the GZip branch, disposing the compressor probably also closes the underlying stream, so the stream.Flush() after it would then throw. I will drop that call.

A test should post gzip and plain bodies to a local server and check that it received both intact. It should also check that the ping returns headers, and that it comes back empty against a free port.